Two tests in the ValviRo.Tests suite each repeat the same lookup to find the first-person joint: searching the player's children for the JointModel that is not the rig's third-person joint. This duplicated expression is noisy and easy to get out of sync. It should live in one readable, documented place that both tests share.

Right now two tests each work out the first-person joint inline with me.GetComponentsInChildren<JointModel>(true).Single(j => j != me.Rig.Joint). The same query is copied word for word, and nothing explains why it excludes me.Rig.Joint. A reader has to know that the rig holds the third-person joint and that the first-person hand holds the other one. The fixture already has expression-bodied accessors such as Inv, Wallet, Smoking and Stoned, so a property like FirstPersonJoint fits next to them. I'll give it a short doc comment that explains the rig-versus-hand split.

I'm keeping Single rather than First. If a second non-rig joint ever shows up, the tests should fail loudly instead of quietly picking the wrong one. Passing true still includes inactive children, which matters because the first-person joint may be inactive before the hotkey is pressed. The property is evaluated on each access, so the tests still read it once into the local fp after adding the joint and before pressing the key, just as they do now. Nothing else has to change, and the assertions stay exactly as they are.